The gold and crystal handling in the isekai gacha panel is full of casts that do nothing. Gold is widened to long with explicit casts on every cost, and the 250000 gold reward goes through a pointless double cast. This makes simple money code harder to read and review. I want the panel's gold arithmetic and affordability checks written plainly, with the same results: the same amounts added and subtracted, and buttons enabled or disabled exactly as they are now.

In IsekaiPanel, gold is a long on moneyData, and every use casts to long before it touches it. The gold reward adds (long)((ulong)250000). PressNormalButton and PressNormal10Button subtract (long)normalButtonCost and (long)normal10ButtonCost. The checks in the button-refresh code compare gold against the same casts. C# already widens an int, or an int literal like 250000, to long implicitly in compound assignment and in comparison. So these casts add noise and change nothing. Related panels such as PetPanel and BattlePanel carry the same pattern, and I am tidying those in the same pass.

I am dropping the casts rather than changing field types or adding a helper, because the aim is readability with no change in behavior. The one thing I need to confirm is the declared type of normalButtonCost and normal10ButtonCost. If they are int, or any type with an implicit conversion to long, the plain form compiles to the same thing. If either is a ulong, the implicit conversion does not exist and the cast would have to stay. The ulong step in the reward is safe to drop because 250000 fits easily in an int. I am not touching the crystal subtraction or anything else about when a purchase is allowed. That includes the comment saying only CheckButton keeps crystal from going below the cost.

A test should pin the unchanged outcomes. Pressing the gold button adds exactly 250000 gold. The normal and ten-draw buttons subtract exactly their costs. The comparisons stay strict: with gold equal to a cost the button stays interactable, and with gold one below it the button is disabled.